When the streams run over separate connections, book, level-one and tick rows that name a security only by the exchange's native id can arrive before the row that defines that security. Today they are silently dropped, so a second instrument can end up with no best bid/ask and no trades. The test setup forces one shared connection just to hide this. Separately, cancelling an order that has already filled and getting "order not found" back reports the filled order as failed. Market data should survive any arrival order, and a filled order should stay filled without a failure event.

Right now `GetOrCreateSecurity` treats an id that has a `Native` value but no `SecurityCode` as naming either a known security or nothing. It looks in `_nativeSecurities` under `_lock` and returns null on a miss. The `Level1ChangeMessage`, `QuoteChangeMessage` and tick `ExecutionMessage` branches then just `break`, and the data is gone. `_nativeSecurities` is only filled when a `SecurityMessage` with the full id arrives. So if the session row and the book rows come over different connections, whatever lands first for an unknown native id is lost. The test works around this by clearing `ConnectionGroupping`, and I want to remove that workaround.

I don't want to create a placeholder security for a bare native id. The code deliberately refuses to do that, because such a security would have no code and would probably turn into a second entry once the real one arrives. Instead I'll hold the message. `GetOrCreateSecurity` gets an optional `Message message = null` parameter. On a native-id miss it stores the message under that native id in a new dictionary of lists, inside the same lock. Callers that pass nothing, such as the `SecurityMessage` branch, behave exactly as before. The three market-data branches pass their message in and still `break` on null.

When a `SecurityMessage` registers `fullId.Native` in `_nativeSecurities`, I'll remove the held list for that native id in the same step. That step is probably under the same lock, so a lookup racing the registration either finds the security or leaves its message where it will be collected. I replay the held list only after `NewSecurity`/`SecuritiesChanged` have fired, so subscribers learn about the security before they see its data. Replay goes back through `OnProcessMessage`. On that pass the native lookup now succeeds, so the message is applied normally and nothing is stored again. Messages for one native id replay in arrival order, which matters for books and for the order of trades.

The second problem is in the order branch. `exec.OrderState == OrderStates.Failed` always calls `OnOrderFailed` and returns. If a cancel is sent for an order that has just filled, the exchange replies with a refusal, and that refusal is reported as a failure of a Done order. The state update further down already refuses to move a finished order, because a registration reply can come after the fill. I'll skip the failure path when `order.State` is `Done` and let the message fall through to the normal field updates, where the existing guard keeps the state at Done. I'll also extend the comment there to mention the refused cancel. A failed registration of a live order still goes to `OnOrderFailed` unchanged.

Edge cases: a native id whose security never arrives keeps its messages held; that needs a look separately. A held message could itself be a snapshot superseded by a later one that arrives after the security. Replaying in order means the later one still wins. The `using Ecng.Collections` import is needed for `SafeAdd`.

The tests should pin down both fixes. With the connection grouping left at its default, SiH4 must get its best bid 89990 and ask 90010, and exactly one trade at 90000, alongside the RIH4 expectations. For orders, after the fill, cancelling the filled order and then registering a deliberately refused sell at 120000 gives a marker: once the refused order's failure shows up, the cancel refusal has been processed. At that point `filled.State` must still be Done and no fail may name the filled order.